The command engine no longer builds against the rest of the project. The code that turns a result into assert lines still checks the matrix and scalar display modes against a "Multiline" choice, while the other place that does the same work now checks for "Multiple". The mailbox drain loop also builds its callback as the Engine.Misc type, which does not fit the mailbox's CheckMessages. The file should compile again, and it should split matrices and scalars into per-part asserts under exactly the same display settings as the rest of the engine.

Right now the assert generator tests m_Supervisor.ShowMatrixMode against ShowMatrixModeName.Multiline and ShowScalarMode against ShowScalarModeName.Multiline. When a mode matches, it writes one assert per element, or separate realpart and imagpart asserts. The other assert-building code in the project now compares its scalar mode with ShowScalarModeName.Multiple where it used to use SeparateRealUnits. So "Multiple" is the name this branch has to use. I'm switching both comparisons to Multiple rather than keeping a second alias. Two names for one setting would let the two code paths drift apart again. I still need to check that no other file refers to the old enum names.

The mailbox drain loop builds new Engine.Misc.NodeCallback(OnNodeEvent). The mailbox's CheckMessages takes a plain NodeCallback, the same delegate the engine uses for PutMessage, so I'm naming it unqualified and letting it resolve from this namespace. I should confirm it resolves to exactly one type and not to something ambiguous. The loop keeps its current behaviour: CheckMessages is called with wait set, so it blocks until a message arrives and returns false only once the mailbox is stopped and empty. That lets StopCheckingMailbox join the thread.

The two Hashtable fields become System.Collections.Hashtable. That is probably because the file's imports no longer bring in that namespace, or because a plain Hashtable is now ambiguous. Fully qualifying the two fields is less intrusive than re-adding a using for the whole file. For tests, with the display mode set to Multiple, a matrix result should give one assert per element, and a scalar should give the realpart/imagpart pair. Under any other mode, neither split should happen.